The buildup screen helper wires its header tabs, equipment and skill sub-tabs, and the result-skip button with a click trigger name. That name does not match the one the other UI screens use for the same plain click. Trigger naming for these buttons should be consistent across screens, so a tab tap means the same thing everywhere and the project builds cleanly.

Screens that only need a tap handler should also be able to set up the list without a long-press callback. Menu entry points should be able to open on the right page without an equipment item.

Right now SetupTabButtonEvent registers every tab with EarthUIButton.Trigger.LeftClickUp. That covers the three header tabs, the five armor sub-tabs and the five skill sub-tabs, in both the "Tab_Offset" layout and the older "Offset" layout. The skip button on the buildup result also uses LeftClickUp. Elsewhere the same plain-click intent is spelled differently: the produce helper uses Trigger.Click and the skill buildup popup close uses Trigger.CLICK. The equipment buildup screen uses Trigger.Down for press-style buttons. The trigger set is being settled on OnClick for a click and OnPress for a press, and every caller has to follow, this file included.

In this file the mapping is simple. Every LeftClickUp becomes OnClick, and the handler on each path stays the same. I keep the odd armor ordering in the "Tab_Offset" layout exactly as it is: SubTab1 goes to OnTouchTab_ProtectorTab4, and SubTabs 2 to 4 go to ProtectorTab1 to 3. The comment ties that order to SetupProtectorTab, so changing it here would break the match. The older layout keeps its straight one-to-one order, and its header keeps Tab1 as skill, then weapon, then protector.

The skip handler is still attached only after the fade and the button's own setup finish, so skip cannot fire early. The only change there is the trigger name. I should confirm that OnClick fires on release over the button, the way LeftClickUp did. If it fired on press instead, a tab could switch as soon as the finger touches it and interfere with scrolling. That needs a look at EarthUIButton's dispatch.

I also want SetupList's longPress parameter to default to null. Callers that have no long-press behaviour, probably some of the material-select screens, can then leave it out instead of passing null explicitly. Because the later parameters already have defaults, moving longPress into the optional group is legal C# and does not reorder anything.

SetupInitialPage gets the same kind of change: info defaults to null, matching infoS. I am not changing the body, so I still need to check that it copes when info is null in an equipment mode. The skill path reads infoS, but the weapon and protector branches may dereference info. If they do, they need a guard that falls back to the first tab, or callers must keep passing info in those modes.

Other files move together with this one. The produce helper's food and tool sub-tabs switch from Click to OnClick. The equipment buildup screen switches from Down to OnPress, and the skill buildup close button from CLICK to OnClick. Any remaining use of the old trigger names in the project will fail to compile, and a search for LeftClickUp, Click, CLICK and Down on Trigger should turn up the leftovers.

A test should tap each header tab and each sub-tab in both layouts and check that the expected list opens. That includes the reordered armor sub-tabs, where SubTab1 must open the face-mask list. It should check that the skip button does nothing before the fade ends and skips after it. It should call SetupList without a long-press callback and check that a long press on an icon causes no error. It should also call SetupInitialPage with no equipment info for each mode and check that it lands on a sensible page.